When an order-level discount or rounding is spread across the sale lines, the price check can drop a line partway through (for example when its discount goes over the allowed limit). The loop then keeps working on that dropped line and fails instead of stopping cleanly. Separately, a line's discounted price is rounded with the precision meant for the discount rate, not the precision meant for prices, so the shown price can be wrong.

In the allocation loop, each line in saleRows gets its share of the total. The loop calls SetPrice(dtTemp, saleRows[i], _dtTempOrigin, IsNotCheckData) to check for an over-limit discount, in both the normal branch and the last-row branch that absorbs the rounding remainder. SetPrice can probably remove the row from its table when the check fails, which leaves the row Detached. The code after the call keeps using saleRows[i]. In the last-row branch it goes on to the decimal-quantity split, which reads and writes the row again. Touching a detached row like that probably throws, and the rest of the allocation runs on a line set that is already broken.

Right after each SetPrice call I plan to check saleRows[i].RowState against DataRowState.Detached and return. Skipping with continue looks possible, but the running totalUpdatedAmount and the remainder given to the last row assume every line takes its share. Once a line is gone, that distribution is no longer valid, so leaving the whole routine is more honest than finishing it half right. I still need to check what callers expect after an early return, and whether any cleanup they rely on is skipped.

In the price-setting code, Discount is set from RetailPriceUP divided by RetailPrice and rounded with GetDiscountDigitByOptions, which is correct for a rate. DiscountPrice is a price, though, and should be rounded with GetDiscountPriceByOptions. Tests should cover an over-limit line being dropped without an exception in both branches, and a DiscountPrice whose digits follow the price-rounding option rather than the rate option.